The upload-document view model no longer builds. The upload-document-type request is now a static member of the class-based request type, so it is not a constant and cannot be a plain switch label. The document picker also uses an odd file-type class name. Both spots need to compile, and the request parameters and picker behaviour must stay the same.

The parameter builder switches on requestType and uses `case WebServiceRequestType.GETUPLOADDOCTYPE:`. WebServiceRequestType is a class derived from WCCEnum, and GETUPLOADDOCTYPE is a get-only static property holding value 46. A case label needs a constant, so this cannot compile. I'll keep the switch and add a guard instead: `case var _ when requestType == WebServiceRequestType.GETUPLOADDOCTYPE`. That leaves the other branches alone, where an if/else chain would mean rewriting the whole method. If WCCEnum does not overload ==, the guard falls back to reference equality. That still holds because the static property always returns the same instance, though it is worth checking. A null requestType just fails the guard. Other cases in this switch may use new members too and need the same treatment, which still needs a look.

The picker builds a FilePickerFileType1 from the importfiles dictionary. I'll switch it to FilePickerFileType, as the other picker view model does. A test should check that the upload-doc-type request carries Token and Language, and that the picker still offers only pdf, docx and doc.